Several Android helpers copy a parameter or result into a local variable only to return it or pass it straight on. Examples are `IsFileExist`, the bold `Paragraph` formatter, the file save/get/delete helpers and the network status check. Clean up these redundant temporaries so the code reads directly, with no change in behaviour.

In this report class, `IsFileExist` assigns `filename` to a local `file` and then combines `file` with the external storage path. The paragraph formatter builds a `Chunk` with a fill-and-stroke render mode, wraps it in a `Paragraph`, stores that in `format`, and returns `format`. Neither local adds meaning or a debugging hook. I'll pass `filename` directly to `Path.Combine` and return `new Paragraph(chunk)` inline. The render-mode call and its comment stay where they are.

The same pattern appears in the sibling report classes, the internal-storage file helpers, the "Orçamento" title formatter and the connectivity check, so I'll fix them all at once for consistency. These are pure refactors: no conditions, paths or return values change, so existing behaviour should hold. A test of `IsFileExist` against a known present file and a missing file would confirm it.